The range-action code in FlexCel.Report uses field and method names that say nothing about what they hold, such as BooleanUpper, OAuthPanel, DefSym, RcWork and JoinInto. That makes the deletion and coordinate logic hard to read and review. The names should describe the range corners, sheets and absolute flags, with no change in behaviour.

TRangeAction holds the bottom-right corner of a range in BooleanUpper and OAuthPanel. The two sheet indices are in DefSym and RcWork, and the four absolute-reference flags are in VS2010Solution, FrameReg, CntThreads and ClusterDnsJson. The cell value that is resolved on each run sits in ProxyAuthorize. ProcessAlpha parses a reference into these fields, and JoinInto returns the current corners. None of these names match what they store, so the comments already have to explain them. One comment even says that JoinInto "may return the corners in either order".

I'll rename everything to what it means: Row2/Col2, Sheet1/Sheet2, Row1Absolute through Col2Absolute, RangeValue, ResolveRange and GetCoords. Every use has to be renamed in the same step, because these are protected members used by subclasses. That covers ToAssembly and the GetCoords caller in this file, and the deletion action that compares Sheet1 and Sheet2 against ActiveSheet. The comments that mention JoinInto need updating too. Nothing about the logic changes, so the existing report tests should pass unchanged. A build with no leftover references to the old names is the real check.